The shoe designer's material and rotation code is hard to read because several local names mislead. A local called `Angle` sits next to the `angle` field. A local `groupName` hides the field of the same name. A flag parameter named `disabe` actually means "activate". Other names are meaningless: `tempAngle`, `isInList1`, `tmbComb`, `positionOfPrefab`, `bufferMenuKey`, and a `buildMode1` that is really the main UI canvas. Anyone changing the turn-to-part logic or the save-material flow can easily misread which value is being changed. I want clear, accurate names, with no change in behaviour.

Today the LateUpdate turn step computes `Time.deltaTime * 300` into `tempAngle` and moves the field `angle` toward zero by that amount. The part-focus code works the same way. It floors the holder's yaw into a local `Angle`, adds 180 for everything except Sole and Heel, and then writes the signed distance into the field `angle`. Two variables that differ only in capitalisation, one local and one a field, feed each other within a few lines. The comments have to say "Angle" versus "angle" to explain the example. I'll call the local `shiftedYaw`, fold the single-use `tempRotartionAngle` into its initialiser, and rewrite the comments to use the new name. I'll call the per-frame amount `turnStep`. The branch bounds (50, 230) and the arithmetic stay exactly as they are.

The save-material method declares a local `groupName` that shadows the class field. `ActivateSCROLLSUBSTANCE` clears that field. Near the end of the save, `groupName = string.Empty` only clears the local, so it reads as if it reset the selection when it does not. Renaming the local to `selectedGroupName` removes the shadowing and makes that statement visibly local. I'm keeping it a pure rename. Whether that line was ever meant to clear the field still needs a separate look, and I don't want to change behaviour here. The Metal, Sole and other-parts routing depends only on the string's value, so it is unaffected.

`ActivateSCROLLSUBSTANCE(bool disabe)` is actively misleading. Passing true sets `avtivatedScrollHolder` to true, and passing false clears the group. The parameter is really `activate`. Renaming a parameter doesn't affect positional callers. I'll still grep for named-argument uses before I assume nothing else breaks. The same holds for `GetMaxIdForColorComb(tmbComb)`, which becomes `combination`.

The smaller items are these. I'll rename `isInList1` to `isInList`, since there is no second flag and the same variable is reused for the second colour. I'll inline `maxMatColCom` straight into `currMatCol.id`. `SetMaterialAllPlatforms(childGameObject.gameObject)` becomes `SetMaterialAllPlatforms(childGameObject)`. This is probably the same object, because the code already calls `GetComponent` on `childGameObject` directly. I'll confirm its declared type before dropping the `.gameObject`. `positionOfPrefab` holds the prefab's parent's local position, meaning the scroll content, so `scrollPosition` says what it is. I considered extracting helpers, for example for the duplicated colour-existence loop, but that changes structure and deserves its own review. Renames alone can be checked line by line.

The same cleanup belongs in the menu manager. There, `buildMode1` is the transform of "UiCanvasMainMenu" in both the setup and the start code, so I'll call it `uiCanvas`. `bufferMenuKey` records whether the current screen has a fixed back target in `previusMenu`, so I'll call it `hasFixedBackMenu`. The dictionary keys and lookups stay the same.

Since nothing should change, tests should pin the existing behaviour. For the focus turn, yaw 100 on "Outside" should still produce `angle` 130. Yaw 100 on "Sole" should produce -50. A shiftedYaw at or under the 50 boundary should take the `50 - shiftedYaw` branch. The turn step should still clamp at zero without overshooting. Saving a material should still land in the Metal, Sole or other list by group text. Colour-combination ids should match an existing ordered pair or take the highest plus one. `ActivateSCROLLSUBSTANCE(false)` should clear the field `groupName`. Back navigation should follow the fixed map before LastMenu.